The command-tree code carries leftover clutter that makes it harder to read and maintain. There are throwaway locals that only rename a value, a variable declared as null and assigned on the next line, a one-letter alias for a loop variable, and a hard-coded '.' where the code means the access-path separator used elsewhere. I want this cleaned up so the intent is obvious and the separator is defined in one place. The cleanup must change nothing: child events, return-value handling, remap prefixes and argument substitution all need to behave exactly as before.

Right now `RunChildEvent` builds a named `IEnumerable` of matching children only to call `Foreach` on it on the next line. `Run`-style evaluation declares `returnValue` as null and then immediately assigns it from `InvokeMethod(returnType)`. The argument-substitution loop copies `child` into `c` and then uses `c` everywhere. None of these locals adds meaning. I'll collapse the first two into single expressions and use `child` directly in the loop. The copy into `c` looks like a defensive capture for the `FindIndex` lambda, but the C# foreach variable is already per-iteration and `FindIndex` runs immediately, so the alias protects nothing.

The remap path computes `remapPrefix` by cutting `name` at `LastIndexOf('.')`. That dot is the access-path separator, so it should use the named separator token rather than a bare literal. That way a future change to the separator can't silently break remapping. Before switching I need to confirm that the token's value really is '.'. I also need to check its type: a char overload keeps the ordinal search, while a string overload of `LastIndexOf` would use culture-sensitive comparison, which I'd rather avoid. The null-name case still falls back to -1 through `?.` and `??`, so that path doesn't change.

Nothing else in this file needs to follow. Related files are getting the same kind of tidy-up, such as renamed locals and dropped casts, and those need no coordination with this one. The tests should pin the existing behaviour. `RunChildEvent` should run only the children whose `evtId` matches and do nothing when `children` is null. A remapped command's prefix should still be everything before the last separator, including names that contain no separator. In argument substitution, a token with no matching argument should be removed from its parent, and a token that appears several times should get a separate clone each time, not a shared node.